The FragmentSet type exposes its contents through one-letter accessors: a() returns the list of built fragments and A(...) attaches the fragment operation. Call sites such as the fragment-building code and the parameter dialog's decoration handling are hard to read and easy to confuse, because a and A differ only by case. I want the fragment list and the operation reachable through descriptive names, with every caller updated, and with no change in how fragments are built, joined or regenerated.

Today the builder makes a FragmentSet per path segment. In the operation branch it stores the Railings.FragmentOperation with fragmentSet.A(operation), then walks operation.I() and adds each Fragment3D it finds to fragmentSet.a(). In the direct-geometry branch it adds any non-null fragment3D to the same list. The bundle loop passes fragmentSet.a() to JoinFragmentSets and then appends it to builtFragments. The dialog code reads e.A() to collect client points and flattens e.a() to regenerate decorations. So a() is the mutable fragment list, A(...) sets the operation, and A() with no argument reads it back. Three members are told apart only by case and arity, and nothing in the name says which is which.

I will give FragmentSet descriptive names: GetFragments for the list, SetOperation for the setter and GetOperation for the getter. Then I will move every caller over. I am renaming rather than wrapping the old names, because keeping both names would leave the ambiguity in place. The other one-letter members, such as operation.f(), operation.I() and FragmentOps.a, are outside this task, so I leave them alone.

The list must stay the same live instance, because callers call Add on the returned value. GetFragments therefore has to return the backing list, not a copy. Otherwise the fragments added in the build loop would silently disappear. Other callers of the old members probably exist elsewhere and still need a look, since a stale call would fail to compile. A test should build a set through the operation path and check that GetFragments holds the added Fragment3D objects and that GetOperation returns the operation that was set.